A value change that is still waiting for its one-frame delay is lost if the object is deactivated before that frame arrives. The collider or button never picks up the new value. Once the object is active again, the most recent value should still be applied.

Right now `ApplyNewValueCoroutine` waits one frame before it touches the cached collider or button. `_newValue` is only a holder for values that arrive while the object cannot run coroutines. The enable path turns that holder into a coroutine and then clears it. If the object is deactivated during the frame of waiting, Unity probably stops the coroutine. Nothing is left in `_newValue`, so the value is silently dropped. The same gap probably exists when the coroutine is started directly from the value-change path.

My fix is to have the coroutine keep `newValue` in `_newValue` from its start until the wait is over, then clear it just before applying. Whatever starts the coroutine then leaves behind a pending value that the enable path can replay if the coroutine is cut off. This has one consequence for the enable path. The coroutine runs up to its first `yield` inside `StartCoroutine`, so clearing `_newValue` after starting it would wipe the value the coroutine just stored. I will copy the value, clear the field, and only then start the coroutine.

A test should set a value, deactivate the object within the same frame, and reactivate it. The value should then be applied one frame later. The normal path should still apply the value exactly once.